The control fields in the XML-view toggle are named with opaque placeholders like _fa93_, _fa97_ and _f9fd_. This makes the layout logic hard to read and keep up to date. They should carry descriptive names that say which button each one is, so the code and its comments make sense.

When checkBox5 is checked, the handler shows two buttons and moves richTextBox1 down below the first one. It keeps the same gap that button has below the browse button. When checkBox5 is unchecked, it hides both buttons and moves richTextBox1 up to where the first button's top edge is. Then it adjusts the height by the opposite amount so the bottom edge stays put. The logic is fine. The trouble is that the fields are called _fa93_, _fa97_ and _f9fd_, so the comment has to talk about "_fa93_ below _f9fd_", which tells the reader nothing. I'm naming them buttonFindTarget, buttonPredefinedVariable and buttonBrowse, and rewriting the comment to use those names.

This is a rename only, not a behaviour change. Every other reference has to move with it. That includes the code that sets buttonBrowse and buttonFindTarget Enabled from checkBox5. It probably also includes the designer file that declares these fields and sets their Text, because those strings feed the translation lookup and any mismatch shows up at compile time or in the UI text. The same cleanup covers other forms' placeholder fields, such as the pneumatic checkboxes and the toolbar separators. A test only needs to confirm that the controls keep their toggling, positions and enabled states.